The slot-lookup helper in the unit list control is named getUnitNom, and sibling code uses unitNom and port2. These names are misspelled or unclear. Rename them so the identifiers read naturally and match each other. Behavior must stay the same.

The unit list control maps a context menu's SourceControl name to a slot index through getUnitNom. The result goes into currentShowStrip, and -1 disables copy and paste. A comment near the CheckUnit calls says the slot order must match that helper and each button's MyNumber, so the comment carries the name too. "Nom" is probably a misspelling of "No". In the sampling code, the parameters are called unitNom and the local port config is called port2, a name that is easy to confuse with the ECanPort port argument.

I'll rename getUnitNom to getUnitNo, updating its call site and the comment. In the sampling methods I'll rename the parameter to unitNo and the local to portConf. Callers pass these arguments by position, so they should not need changes, though I still want to grep for any named-argument uses. getUnitNom is private, so nothing outside the file calls it. A test only needs to confirm that slot mapping and sample-point results are unchanged.